Graph layout and per-position asset choices are kept by the graph settings store, but the services provider hands out a separate local user-settings service, so the main window's graphs don't use the graph settings. Separately, server-pushed notifications such as signal subscription changes are never started when a session begins.

Right now the services provider's constructor assigns UserSettings a LocalUserSettingsService, while GraphSettingsManager holds the GraphsSettings that AppModel needs through UserSettings.Graph to build its four GraphModels and restore GraphsMode. GraphSettingsManager now implements IUserSettingsService and exposes Graph as its Settings, so I assign it directly rather than have the local service wrap or duplicate it. It also gains MergeForFirstRun to fill empty positions from the default locations; that call has to be wired up elsewhere, probably where login data arrives, and still needs a look.

In StartServices, after the trackers start, I start Notifications. I wrap it in CommonServices.DoSafe and log "Failed to start notifications" on an exception, so a failed connection doesn't abort the rest of startup, including the Data.InitializeSettings that follows. A test should confirm that UserSettings.Graph returns the manager's settings, and that StartServices goes on to Data initialization even when Notifications.Start throws.